The form search box over the forms tree misbehaves. Pressing Enter can run the search more than once. A group whose children have children of their own can cause an out-of-range error. The highlight can settle on a later match instead of the first one. Moving from one match to the next can leave the old highlight in place, or fail because it looks in the wrong tree or checks the wrong key. Searching should select and expand the first matching form and reliably clear the previous highlight in whichever tree it was in, without errors.

The search walks each root node of tvwAllForms. For each child it checks whether the trimmed node text or tooltip matches, case-insensitively. The inner loop's bound comes from GetNodeCount(true), which counts every descendant, while the body indexes Nodes[j], which holds only first-level children, as the comment says. Any group with nested nodes pushes j past the end of Nodes. Using GetNodeCount(false) makes the bound match what is indexed. When a match is found, the code selects and expands it and then uses break. That only leaves the inner loop, so the outer loop goes on to later groups and can match again, moving the selection away from the first hit. I am using return because the first match is the intended result and nothing after the loop seems to need to run once a node is found. I still need to check that no cleanup after the loops gets skipped by returning early.

Clearing the previous highlight has two key bugs. In the branch for a child node, the code checks tvwAllForms.Nodes.ContainsKey(strPrevNodeIndex) on the root collection and then indexes Nodes[strPrevNodeRootIndex]. The guard has to test the root key that is about to be dereferenced. In the branch where strPrevNodeRootIndex is empty or null, the code always resets colours on tvwAllCityForms, even when the previous node lived in tvwAllForms. That either throws or recolours the wrong node. I will check tvwAllForms first, then tvwAllCityForms, each behind ContainsKey. I prefer this to storing which tree held the node, because it needs no new state and the keys are probably distinct across the two trees. That assumption is worth confirming.

I believe txtSearchForm.KeyDown is also subscribed somewhere else, either in the designer file or elsewhere in this constructor. That would explain why one Enter press runs the search twice. Before I remove this subscription I have to confirm the other one really exists, or the Enter key will stop searching altogether.

Tests should cover several cases: a group with grandchildren, where the search must not throw; a term matching forms in two groups, where only the first is selected; and consecutive searches where the previous match was a root node in each tree or a child node, where the old colours must return to white and black.